The 長時間訪問看護 invalid-billing check groups its suspect rows by FK_未来_退避Item_ID. That field does not identify which record the rows belong to, so the dialog lists unrelated visits together. The rows should be grouped by their main record key, FK_メイン, so that duplicates are reviewed in the right context.

When 不正データ has rows, the dialog d医療訪問看護_長時間訪問看護_不正算定チェック fills TextBox1 with a joined listing. The rows are grouped by Item.FK_未来_退避Item_ID, the groups are ordered by Group.Count and then by key, and each group's rows are listed by start time. Grouping on the future/backup item ID puts rows together by a value that probably does not reflect which main record they belong to. The right grouping key is FK_メイン, so I am changing the Group By key to it. The explanatory comment above it needs the same change.

The ordering and the per-group line layout stay exactly as they are. Only the key changes, and its type should still support Order By. I still need to confirm that the row type exposes FK_メイン and what it holds when a row has no main link. A test should feed rows that share FK_メイン but differ in FK_未来_退避Item_ID and check that they appear in one group, with the smaller groups listed first.